The job worker code has leftover noise: casts to string on a value that is probably already a string, and a placeholder method that builds and returns an unused local. This is a cleanup pass so the file reads more clearly, with no change in behaviour.

In two places the worker checks folderPathValue with CommonUtility.checkStringValue and then copies it into a local path using an explicit (string) cast before testing for "ftp://" and "http". The cast only makes sense if folderPathValue were an object. It is passed straight into IsFileNeedsCredentials and receives the result of GetPathWithCredentials, so it is probably already declared as string, and the cast is redundant. I'll drop it in both spots and should confirm the declaration first. I'll leave the comment about at most one of the ftp and http checks rewriting the value untouched.

createDXWFileOnLocation sets retVal to false and returns it right away, so returning false directly gives the same result. I'm not filling in the stub here, because that would change behaviour, and callers still always get false. This is a pure refactor, so existing tests should still pass. The one thing worth pinning down is that credential rewriting still happens for ftp paths that need credentials.